Two display problems follow a whole-system selection. When a system is selected by double-clicking a part, the on-screen selected-object label can keep an older name instead of showing the system. When that group is then made transparent, the screen stays darkened. Both should reflect the current state.

In the tree-selection branch, SelectHighlight sets APButtons.selectedObject to the filtered name of the last entry in treeSelection. It leaves APButtons.selectedTree untouched. The label drawn with selectedObjectStyle probably prefers selectedTree when one is set, so a stale tree name wins over "Skeletal system". Clearing selectedTree right after setting selectedObject should let the label fall back to the new name. I still need to check how APButtons picks between the two. The multi-object transparent branch un-highlights every child of SelectedObjects[0] and registers a "multiTrans" undo. It never turns off the DarkenEffect GUITexture, which the highlight probably turned on, so the dimming stays over the glass model.

I'll disable DarkenEffect in that branch, using the same GameObject.Find and GetComponent(typeof(GUITexture)) style the file uses elsewhere. Find would fail in a scene without DarkenEffect, but the scene setup creates it for body scenes. One test should assert the darkening is off after a multiTrans. Another should check the label text one frame after the double-click. A third should check that transparency on a sub-group touches only its parts and pushes a single undo entry.